The parameter-building helper in WalkingService works out how many SQL parameters it has using a throwaway variable named `tmp` and a `length` local that is read only once. That makes the loop hard to follow. The count should read clearly, with no change in behaviour.

BuildSqlParameterArray takes a flat params array in which each SQL parameter takes four slots: name, type, value and direction. Right now it stores nameTypeValue.Length in `length`, divides by 4 into `tmp`, and loops while k < tmp. The index i moves through the array in steps of 4. The name `tmp` hides the fact that this is the number of parameters, and `length` exists only to feed that one division. I'll compute the quotient directly into a well-named local, `paramCount`, and use it in the while condition.

The division is still integer division, so the result is the same as before. A trailing partial group (a length that is not a multiple of 4) is still dropped, and an empty array still gives zero iterations. The loop body and the k and i counters stay as they are. This is purely a readability change, so existing tests that build commands with one and several parameters should pass unchanged. A test with an incomplete trailing group could confirm that it is still ignored.